When a singleton of a type is replaced by a newer instance, for example when the game restarts and managers are recreated, a late deregistration of the old instance removes the new one too. The newer instance should stay registered and resolvable.

Today DeregisterSingletonInstance removes the type binding and the stored instance for the singleton's type without checking which instance is stored. If an old instance deregisters after its replacement has registered, which is probably what happens in the teardown order after a restart, the live singleton disappears. Afterwards an interface still bound to the type gets a fresh instance on every resolve. My fix is for deregistration to return early when singletonInstances holds a different instance of that type. If no instance is stored, it still clears the binding as before.

The registration path needs a change too. It currently calls DeregisterSingletonInstance with the incoming instance to clear an existing binding. With the new check, that call would return early whenever an older instance is stored, so the old entry would stay and the following Add would fail on a duplicate key. So registration removes the binding and the instance directly. A test should register A, then B of the same type, then deregister A, and assert that B still resolves. Deregistering B should still clear the type.